The options code that sorts global proofing responses into plain-language, usage and synonyms word lists filters entries with a bare literal 6 for the suggestion type. The side-panel code that handles the same type checks the same literal. Nothing in the code says what 6 means or ties these places together, so a change to the suggestion type numbering could quietly break one of them. The type check should use the project's named suggestion-type value wherever these lists are built or handled. What each list contains must not change.

In this options file, three LINQ queries run over the result of HandleWordMultipleInstances.GetGlobalApiResponseFromDictionary(). Each keeps an entry only if b is neither empty nor "0", t equals 6, and the last two characters of b are "90", "80" or "85". That fills plainLangWordsList, usageWordsList and synonymsWordsList. The same filter sits in the OptionsForm code, and the side-panel switch has a "case 6" commented as Usage/Punctuation. The number means one engine suggestion category, but it is a literal repeated in several files, so a reader cannot see that these checks must agree.

The side panels already describe suggestion kinds through the EngineSuggestionType enum, so I'll compare against (int)EngineSuggestionType.Protection in all three places rather than add a local constant. A local constant would give a third source of truth next to the enum. The member name Protection does not obviously match the "Usage/Punctuation" comment on the switch case, and why it is named that way is unclear. I'll keep the existing comment and only swap the literal. The cast is needed because t is compared as an integer. This file also needs a using for Ralmevik.Core.SidePanels. The OptionsForm file probably needs the same import, or already has it, and I still need to check that.

Behaviour has to stay exactly the same. The null-conditional chain still leaves a list null when there is no global response, and the b checks and suffix comparisons stay as they are. The one real risk is that the enum member's value is not 6. A test should assert that (int)EngineSuggestionType.Protection equals 6. It should also feed a small set of responses with mixed t values and suffixes, and check that the three lists match what the literal-based filter produced.